The JSON-handling switch cases that deserialize stop and route-stop responses copy the result into a second, re-cast local before reading its data. Examples are `StopOne`, `RouteStop` and `StopDataAdvanceList`. This happens in two methods. The extra variables (`one`, `usk`) add noise and make the cases harder to read. Behaviour must stay exactly the same: the same data is appended to the result when deserialization yields an object, and nothing is appended when it yields null.

In each case the code calls `JsonConvert.DeserializeObject<T>(json)` into a `var`. Because of the generic argument, that variable is already statically typed as T. It then checks `x is T` and declares a new local with `x as T` before passing its `.data` to `BusBase.Append`. The `as` cast can never change the type here. The `is` check is effectively a null test, since a non-null result of type T always matches. So after the check, the extra local adds nothing and `x.data` can be used directly. I keep the `is` checks rather than turning them into pattern variables (`is StopOne one`) or null-conditionals. That leaves the branch structure untouched and keeps the edit small. The same pattern shows up in five places across the two switches: two `StopOne` cases, two `RouteStop` cases and one `StopDataAdvanceList` case. I fix all five so they stay consistent.

This belongs with nearby cleanup in sibling files: dropping the redundant `(SubBusBase)` and `(List<object>)` casts, and renaming `notSame` to `sameDirection` and `eeta` to `eta`. None of that depends on this file. A test should feed each case a valid payload and a `null` JSON literal. The first should append exactly the deserialized `data` elements. The second should leave `result` unchanged, just as before.